The generator inspector panel still reads fields the power generator no longer has: the old fuel stack, the nested generator-settings block, and the last-used time. Because of this the panel shows wrong values or fails to build. It should show the current fuel, the fuel's display name, the power duration and consumption rate, the power ratio as a modifier, and the remaining power duration. The other machine inspector panels are being moved to the same fuel and inventory model, and this panel should match them.

Right now GeneratorInspectorItem.Set reads generator.curFuel, a set of values from myDef.generatorSettings (resourceDefinition, percentPerRes, maxUse, hasModifier, modifierAdder, resourceApplicable) and LastTimeUsed. The generator now keeps its fuel in a fuel inventory and exposes currentFuelInfo, fuelType, powerRatio and curPowerDuration. Its definition carries powerDuration and fuelConsumptionRate. The smelter, drill and inserter panels are moving to the same pattern, so I'll follow them. The fuel stack comes from GetFuelInventory().GetFirstResource(), and an empty fuel slot is judged by count > 0 instead of HasResource.

There is no settings block to copy now, so I map each local to its closest counterpart. resTarget becomes currentFuelInfo?.displayName, and the null-conditional guards the case where no fuel has been loaded. per becomes powerDuration and maxAmtUse becomes fuelConsumptionRate. hasMod becomes powerRatio > 0, and modAdder becomes powerRatio scaled by 100 to read as a percentage. modApply checks that the stack is non-empty and that its id equals fuelType. The last value row shows curPowerDuration instead of LastTimeUsed. The label strings and the branch that picks what values[2] shows stay as they are. I should still check how the middle rows format these values, since per and maxAmtUse now carry different meanings. A test should confirm that an empty generator neither throws nor flags modApply, and that a fueled one shows the matching fuel and its remaining duration.